When a car's left and right obstacle sensors cancel out, the tie-break picks a swerve side from the hit surface's world-space normal. This turns the car the wrong way depending on its heading. The side should be chosen relative to the car's own orientation, so avoidance works in any direction.

When avoidSensitivity comes out as 0, the code re-casts MiddleSensorRay from the front sensor position. If the hit is not tagged "Scene", it sets avoidSensitivity to -1 when hit.normal.x is below zero. The trouble is that hit.normal is in world space. Its x component only means "left" or "right" of the car when the car faces roughly along world +Z. If the car drives the other way, the decision flips. If it drives along the X axis, the decision depends on the obstacle's facing rather than on which side of the car it lies. The fix is to bring the normal into the car's local frame with transform.InverseTransformDirection and test the x of that. I use InverseTransformDirection rather than InverseTransformPoint because a normal is a direction, and it should not pick up the car's position. This is also not affected by scale.

The comparison and the resulting avoidSensitivity values stay as they are. Only the frame changes, and I update the comment to say the normal is read as seen from the car. The other branch of this check, and how avoidSensitivity is used later, probably need a look so the sign convention still matches the sensor logic for the left and right rays.

A test should put the same obstacle ahead of a car at several headings, for example 0°, 90° and 180° yaw. It should check that the chosen side is the same relative to the car each time. A head-on normal with local x exactly 0 still falls to the non-negative branch.